The doc comments on the event accessors of AxiXYPlotX say which field holds each event's subscribers, but they name those fields with opaque two-letter labels (ge, gf, gk, ha and so on). Someone reading the summary for, say, OnDataPointMoved learns nothing from "kept in gk", cannot easily check that each event really has its own list, and has to hunt for the field to follow the thread-safety explanation. Each comment should instead name that event's backing field in a way that is readable and plainly tied to the event, consistent with the sibling plot control classes.

Every event on AxiXYPlotX has hand-written add and remove accessors over a private multicast delegate field. The summaries explain that each accessor builds a new delegate list and publishes it with a compare-and-retry loop, that handlers run in subscription order, and that duplicate subscriptions need duplicate removals. Each summary also names the backing field, and those names run ge, gf, gg, on through gz and ha. They say nothing about which event they belong to.

That is the real problem. The comments exist to document the concurrency contract, and the claim they lean on hardest is that each event owns its own delegate field. With letters, a reader cannot tell from the summary whether OnMouseWheelXAxis and OnMouseWheelYAxis really use different fields; they have to go to the declarations and match letters. A copy-paste slip where two events share a field would look no different in the docs. A related class spells this out: its OnYAxisMinChange comment warns that each event must keep its own field or its subscribers would be merged with another event's. That warning only helps if the names make the pairing obvious.

I will name each field after its event: drop the leading "On" to lower case, so OnRemoveDataCursor is backed by onRemoveDataCursor, OnRemoveLimit by onRemoveLimit, OnGetMouseCursorChannel by onGetMouseCursorChannel, and so on through the file. One option the code suggests is to stop naming the field in the summary and just say "its own field". I reject that because the field is exactly what the lock-free explanation is about, and naming it lets a reader jump straight to the declaration. Keeping the letters and adding a mapping table elsewhere would be worse, since it adds a second place to drift out of date.

This pass is documentation only. The accessor bodies, the retry loop, ordering, and duplicate handling all stay as they are, and the rest of each summary text stays word for word apart from the field name. Some summary lines get longer, which is cosmetic. The first summary in the file does not name its event, but its field becomes onRemoveDataCursor, so the event it documents is clear from that.

The new names in the comments must match the actual field declarations, so I need to check the private fields in this class and make sure they carry these names; the comments and declarations have to move together or the docs become wrong in a new way. The same renaming runs through the sibling classes. The IiPlotX popup-menu and click events (onPopupMenuDataView, onClickXAxis and others), the OnYAxisMinChange note that now contrasts onYAxisMinChange with onYAxisSpanChange, and the IiXYPlotX popup-menu block that refers to onPopupMenuChannel through onClickXAxis all need the same treatment. Otherwise the library documents one convention in one file and another elsewhere.

Nothing about runtime behaviour changes, so there is no behaviour to pin down in a unit test. The useful check is mechanical. A search for the old two-letter names in summary text should come back empty, and every field name mentioned in an accessor summary should exist as a field in the same class. If the project builds XML documentation, building with it on confirms the comments are still well-formed. Existing subscription tests, if any, should pass untouched.